When a mutation adjusts an effect's scale so it stays at the target size under a scaled parent entity, the effect's own local scale is thrown away. The correction should keep whatever local scale the effect already has, so authored effect sizes survive.

Right now, on each axis, if the entity's scale is non-zero and differs from the mutation's target by more than 0.01, I assign local.x, local.y or local.z the ratio mutationScale divided by entityScale. That replaces the component outright, so an effect authored at, say, local scale 0.5 is snapped to the bare ratio and loses its own size. The comment's example (parent at 2, target 1, local 0.5) only holds when the starting local scale is 1. Multiplying the existing component by the ratio keeps the authored proportion and applies the compensation on top of it.

I keep the zero-axis guard and the 0.01 tolerance as they are; skipped axes keep their current local value. One thing I need to check is whether this code runs more than once on the same transform. If it does, multiplying would compound the ratio each time, so the starting local scale may have to come from a stored original rather than the live transform.localScale. A test should use an effect with non-unit local scale under a scaled parent and check that the result is the original local times the ratio. Ideally it also repeats the update to catch any compounding.